The Gantt header's geometry is spread across several renderers as bare numbers. The header height of 48 px, the text baselines, the label over-scan margin, the sub-tick length and the minimum tick gap are repeated in the timeline header, the chart renderer, the hidden-seam renderer and the today marker. Other styling values such as the milestone size, grid stroke width and today-line dash are also inline. Changing the header height today means hunting down every copy and hoping none is missed. I want each of these values defined once and shared, with the chart looking exactly as it does now.

Right now the timeline header renderer hard-codes its layout. The tick row bottom is `viewport.Y + 48` in both the tick pass and the sub-tick pass. The bottom label baseline is `viewport.Y + 40f` in two places, and the top group label is drawn at `viewport.Y + 16f`. The time-series over-scan is `80f`, the sub-tick length is `4f`, and `minSubTickGap` is `1f`. The same 48 shows up in `GanttChartRenderer`, where it sets the header background height, the header border line and `EffectiveHeaderHeight`. It also shows up as the seam bottom in `HiddenSeamRenderer` and as the triangle and dot baseline in `TodayMarkerRenderer`. Nothing ties these copies together, so a change to the header height would quietly leave a tick, a seam or the today triangle at the old position.

My plan is to move these values into a shared constants class, `GanttConstants`, and have every site refer to it by meaning, such as `HeaderHeight`, `HeaderBottomTextBaselineY`, `HeaderTopTextBaselineY`, `HeaderLabelLayoutMarginPx`, `HeaderSubTickLength` and `MinTickGapPx`. While I am in these files I will also cover the other styling values that sit beside them: the grid stroke width, the seam label text size, the gap-fill alpha, the milestone diamond size, the today-line dash and triangle, the today dot radius and the task bar accent width. I could instead give each renderer its own private constants, but that keeps the duplication, and the whole point is that the header height has one owner.

Some of these are C# `const` contexts, so the constants must be true compile-time constants and not `static readonly`. `minSubTickGap` is a local `const float`, and `GetMilestoneRect` uses the size as a default parameter value. The types matter too. `EffectiveHeaderHeight` and `bandTop` are `int`, so `HeaderHeight` has to be an `int`, and it still adds cleanly to the int `viewport.Y` in the drawing calls. `WithAlpha` takes a byte, so the gap alpha must be typed to match. The dash array is a `stackalloc float[]`, so those entries must be floats. `TodayMarkerRenderer` will need a using for `SyncGantt.Models` to reach the class.

I will keep the scope tight on purpose. The `24f` tier split, the `40f` mark top and seam boundary, the 8 px non-working band and the 6 px dot offset stay as they are for now. Folding them in would be reasonable later, but each one needs its own name, and I would rather not guess at one. Every constant has to hold exactly the literal it replaces, so that nothing moves by a pixel.

I will also fix two names that read badly. `serifOnlyLastVerticalLineX` in the tick pass only tracks the last tick drawn, so `lastTickX` says what it is. `bottomMatte` in the seam renderer is just the header bottom, so it becomes `headerBottom`. Both are local renames that do not change behavior.

For tests, I want to check that the constants keep the values they replace: a header height of 48, a bottom baseline of 40, a top baseline of 16, an over-scan of 80, a sub-tick length of 4 and a minimum gap of 1. I also want `EffectiveHeaderHeight` to still give 48, or 56 with the band on. If the project has rendering snapshot tests, the header, today marker and seam output should match them unchanged. The remaining references to 48 in the comments in `HiddenSeamRenderer` and `TodayMarkerRenderer` are probably worth a second look so they do not drift from the constant.